After the factory's people manager is cleared in this dialog, the notification code still sends project-specific numeric message codes for the owner-object view and object selection. Results and the property table should refresh through the shared, named bus messages that the rest of the application now uses.

When the user confirms, the dialog clears the people manager under the model's IFactory. It then casts two enums to int and sends them on MessageBus: ZennoRenPresentationMessages.UpdateOwnerObjectView to refresh the view, and EventMessages.ObjectSelected to drop the selection so the property table refreshes. Other places in the project are moving from ad-hoc integer codes, such as CMessageType.UPDATE_RESULT_PANEL, MT_MODELCHANGED and raw literals like 2, to telrara.Buses.MessageDefinitions. This dialog should do the same, so that whoever listens for the shared messages actually hears it.

The model was just modified, so ModelChanged replaces the owner-view update. The second send exists to reset the current selection, and CursorChanged carries that meaning. I keep `this` as the sender argument and leave the null check on model alone. The existing comments about the tree selection and the property table still fit. Two things still need a look: that subscribers to the old codes are migrated, and that a listener redraws the results on ModelChanged. A test should confirm that confirming the dialog empties the people manager and then sends both messages in this order.